The design-time sample data for the download and install views is cluttered with explicit long casts on integer literals, such as FileSizeBytes and TotalBytesDownloaded, and on SizeBytes, RequiredSpace and AvailableSpace elsewhere. Every value fits in an int, and C# already converts it to long on its own, so the casts add only noise. The wanted outcome is plain literals that read naturally, with exactly the same sample values and the same designer behaviour.

The design-time constructor here builds several DesignTimeDownloadItem instances. Each one gets a DownloadBytesPerSecond double, plus FileSizeBytes and TotalBytesDownloaded written as long-cast literals like (long)11223344. One sample sets TotalBytesDownloaded to 612342256 against a FileSizeBytes of 122334224. A comment explains that this is on purpose, to show how the view renders progress above 100 percent. That value has to stay exactly as it is. Only the cast goes.

The largest value in this block is 612342256, and it is well inside int range, so each bare literal is an int. It converts implicitly to long when assigned, provided these properties are long. The casts suggest they probably are, and I should confirm that on the item type. I could add an L suffix instead, but that only swaps one piece of noise for another. Leaving the literals bare is the cleanest choice, and the compiled values come out identical. DownloadBytesPerSecond is a double and is left alone.

The same pattern shows up in the sibling design-time classes. One sets FileSizeBytes and TotalBytesDownloaded next to DownloadProgress. Others set SizeBytes on the SoftwareModuleWeb samples, and RequiredSpace and AvailableSpace set to 500000000 and 400000000, whose shortfall drives the not-enough-space display. I'll clean those in the same pass so the style is consistent. Nothing here changes behaviour, so the check is that the project compiles and the designer still shows the same progress, including the over-100-percent case, and the same space message.